FastBitmap gives wrong colours for partly transparent pixels: the raw bytes read or written through the locked pointer do not match the Color values that GetPixel and SetPixel use. Also, Duplicate leaves the source bitmap locked even if it was unlocked before.

LockBitmap currently locks the bitmap as Format32bppPArgb, so the bytes under pBase hold colour channels already scaled by alpha. Code that writes a Color's R, G and B straight into those bytes, or reads them back as a Color, is only right when alpha is 255. Any partly transparent pixel comes back darker or distorted once GDI+ turns the data back into straight ARGB. Rather than adding multiply and divide steps at every pixel access, I'll lock as Format32bppArgb so the bytes line up with Color values directly. I'll rewrite the comment to match. Other code that expects premultiplied bytes probably needs a look.

In Duplicate, both branches of the is_locked check call LockBitmap. So an instance that was unlocked before the call ends up locked after it. I'll drop the else branch so the lock is only restored when it was held before. A test should duplicate an unlocked FastBitmap and assert that fb.locked stays false. It should also check that the copy keeps its size and pixel colours.